When a push notification fails to send, the job logs "MessagePushJob KO !!!! :" with nothing after it. The actual error text never reaches the log, so failures cannot be diagnosed. The push-sending code also leaks resources. If writing the request body throws, the request stream is left open. The web response and its reader are closed only when everything succeeds. A job that runs on a schedule should not build up open handles after repeated failures. The log should carry the error message, and every stream and response should be released whether or not the send succeeds.

The two catch blocks call _logger.LogInformation with the template " MessagePushJob KO !!!! :" and pass msgerr as an argument. The template has no placeholder, so the structured logger drops the argument and only the fixed prefix is written. The fix is to put a named hole such as {msgerr} in the template. Building the string by concatenation would also work, but a named placeholder keeps the value structured and matches how the logger is meant to be used.

Both sending methods follow the same sequence. They get the request stream, write the bytes, close it, call GetResponse, wrap the response stream in a StreamReader, read to the end, and close the reader and stream by hand. The manual closes run only on the happy path. If Write throws, dataStream stays open. If ReadToEnd throws, the reader, the stream and the WebResponse are never disposed. The WebResponse is never disposed explicitly in any case.

For the request stream I want try/finally around the write rather than a using block. dataStream is reassigned later to the response stream, so a using declaration on the first assignment does not fit. For the response and the reader I use using declarations, which keep the method flat. I leave the existing tReader.Close() and dataStream.Close() calls in place. Disposing an already-closed reader or response is harmless, and removing the calls is not needed. Using declarations need C# 8 or later, and the project's language version probably allows this, but it is worth a look.

One edge case stays as it is. When GetResponse throws a WebException, the error response attached to the exception is not disposed by this code. Scheduling errors in the cron base service are a separate concern being handled alongside this change. Tests should check three things. A failing send logs text that contains the exception message. The request stream is closed when Write throws. The reader and response are disposed after a successful read.